In the Sicoob token code, the local variable in `GerarToken` that holds the token is misspelled `accesToken`. The same kind of typo shows up elsewhere in the bank integrations, for example `resuslt` in the Caixa code. These slips make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

`GerarToken` declares a local string `accesToken` and sets it to empty. Inside the try it assigns `jsonObject.access_token` to it. In the catch it sets it to "1 - Erro ao gerar o token!!! " plus the exception message, and at the end it returns it. The name is only a typo. Because the variable is local, renaming it to `accessToken` changes nothing outside the method: the signature, the return value, the error text and the null case when the JSON has no access_token all stay the same. The same fix belongs in the Caixa `ListarBoletos`, renaming `resuslt` to `result`, and it is equally local there.

I am renaming only the locals. The `access_token` member read from the JSON must stay as it is, because that name has to match the field in the response. No test should change. Any existing tests on the returned string, including the error prefix, should still pass unchanged, and a clean build is enough to confirm nothing else referred to these names.